The farmer's market opens from the home screen's market button, but it has no screen controller behind it, so nothing works: no offers load and eggs can't be bought with crystals. The market should show its offers and the player's crystal balance, and let players buy a draw.

Today FarmerMarketState.setup changes the view, hides the loading spinner itself, and reports completion. getController returns null. The class comment says the screen is wired elsewhere and shows nothing until then. With no controller, the market screen never gets driven, so its offers are never fetched. The fix is to return ViewsManager.Instance.GetController<FarmerMarketController>() and let that controller load the offers when it starts. BankState gets the same treatment with BankController, so both stay consistent.

I also stop hiding the spinner in setup. Once a real controller loads data on start, the spinner probably belongs to that load, and hiding it up front would hide it too early. I still need to check that the controller hides it when loading finishes. I will update the summary comment to describe the entry point and the self-loading.

A test should go home, click wgtFarmerMarket, and check several things. The current state should be FarmerMarketState, and the crystal label should read 10. The offer description should appear. After confirming the gacha, crystals should drop to 5, one monster should be added from the egg's pool, and the /v1/market/gacha call should succeed.